The test helper that gives each test a fresh file path in the shared test folder is named `Path0`. The name says nothing about what it does and reads like a typo next to `Path`. Tests that call it are harder to follow. It should have a name that says it returns a cleared path for a test file, with no change in behaviour.

The helper `Path0` creates `Dir` if needed and combines it with the given name. Per its summary, it also removes any existing file first. It is public and static, and the test files reach it as `H.Path0(...)`. The same helper class also calls it internally when it writes bytes to a path before opening a `TestForm`. The trailing zero is unclear and sits close to `System.IO.Path`, so I am renaming it to `TestPath`, which says what it hands back.

This is a pure rename. The body and the summary comment stay as they are, and I am not adding a wrapper or keeping the old name around. Every call site has to move: the internal call, the theme test, the encoding tests, the drop tests, the binary-refusal test, and probably others I should grep for. No new test is needed. The existing suite compiling and passing is the check.